The grayscale conversion code in CyroMex is noisier than it needs to be. The luminance weights carry redundant (double) casts on literals that are already doubles. The palette loop also builds a temporary Color only to assign it on the next line. This is a readability cleanup: the pixel math and the gray palette must produce exactly the same output, byte for byte, so nothing that depends on the converted images notices.

Both pixel loops compute gray by reading a B, G, R ordered byte at nPos, multiplying red, green and blue by 0.298912, 0.586611 and 0.114478, and truncating the sum to a byte. Each weight is written as (double)0.298912 and so on. An unsuffixed literal with a decimal point is already a double in C#, so the cast does nothing, and the byte operand is promoted to double either way. Dropping the cast leaves the arithmetic and the rounding unchanged. The existing comment still holds: the weights sum to 1.000001, white gives 255.0003, and the cast to byte yields 255 without wrapping. The palette loop assigns Color.FromArgb(i, i, i) to a local and then stores it in palette.Entries[i]. Inlining it is equivalent.

I could pull the three weights into named constants shared by both loops, and that would remove the duplication. But it goes beyond a pure cleanup, so I'll only drop the casts in both places and keep the two loops consistent with each other. A good test converts a few known colors, including pure white, pure black and a mid-gray, in both branches and checks the output bytes against values recorded before the edit. It also confirms that palette entry i still has R, G and B equal to i across all 256 entries.